The test base class points XDG_CONFIG_HOME and HOME at folders inside the temp directory, but those folders are never created. Startup code that saves player and common data under the config folder then hits a missing directory. Tests that boot the game need these folders to exist from the start, so the booted game can write its data files there like it would on a real machine.

In the GameTest setup I reset the Engine, create a temp subdirectory, and set XDG_CONFIG_HOME and HOME to "config" and "home" paths under it. Nothing creates those two paths. StreamingAssets, by contrast, is created right after its path is assigned. The new startup tests expect Player.dat and common.dat to appear in a data folder under TempFolder/config. Whatever resolves the app data path probably starts from XDG_CONFIG_HOME and assumes the base folder is already there, the way it would be on a real machine. I still need to check whether it creates only the app-specific subfolders or none of them.

The smallest fix is to create each folder as I set its variable, and pass the FullName returned by Directory.CreateDirectory. That way the variable holds the path of a folder that really exists. I'm keeping this in the base class instead of putting it in each test, so every GameTest subclass gets the same environment. The startup test should pin this down by checking that gm.AppDataPath equals the config-based data folder and that both .dat files exist after boot.